The FPS overlay and several other HUD scripts use names that hide what a value means. The stored frame rate is called `ffps`, and nearby code has similar short names: `pos`, `r`, `rectFake`, `length`, `backCenterition`. There are also casts to float on values that are probably already floats. Anyone reading the benchmark logic has to work out what each value holds. I want these names and expressions to say plainly what they are, so the code is easier to follow and safer to change. Behaviour must stay exactly the same.

In the FPS HUD, the update step computes `fps` as `accum / frames` over each sample period, or 0 when there are no frames. It stores that in the field `ffps`, formats it into `sFPS`, and picks a colour. The benchmark step then reads `ffps` while `pilot.play` is on, and uses it to:
- add to `frameBenchmark`,
- track `frameBenchmarkMax`,
- track `frameBenchmarkMin`, ignoring readings of 1 or less,
- count a drop when the rate is below 0.75 of the running average over `pilot.GetFrameId()`,
- count a critical frame at 15.5 or less.

Nothing is wrong with that logic. The problem is that `ffps` does not say it is the most recent averaged reading. I'm renaming it `currentFps`, which is what every use treats it as. I'm keeping it as a field rather than recomputing it in the benchmark step, because that step runs separately and needs the last published value.

In `DoMyWindow`, the label rect casts `startRect.width` and `startRect.height` to float. Those are probably Rect components, which are already float, so the casts only add noise and I'm dropping them. The comparisons, the thresholds (30, 10, 1, 0.75, 15.5) and the order of updates all stay as they are.

The same kind of renaming goes into the other GUI scripts:
- `pos` and `r` become names that say which rect they are: `buttonRect`, `bannerRect`.
- `rectFake` in the brake HUD becomes `padRect`, since it is the square pad drawn and hit-tested.
- `length` becomes `touchCount`.
- `backCenterition` becomes `backCenterX`.

Each rename has to cover every use in its file. That matters most for `padRect`, which is used in setup, drawing and the touch check. Any other reference to these private members in other files still needs a look.

A test should pin down that behaviour does not change. Feeding a fixed sequence of frame times through a replay should give the same shown FPS string, the same max, min, drop and critical counts, and the same rect positions and touch hits as before.